An unqueued message, such as a drive command, currently jumps ahead of messages that were queued before it. This reorders what the robot receives, so a drive can overtake an earlier queued command like endAim. Messages should reach the robot in the order they arrive, with only the latest unqueued one kept and sent in its place.

Today `SendNext` always prefers `_unqueued` whenever it is set, and reads `_queue` only when there is no unqueued message. Any drive that arrives after queued messages therefore goes out first. The existing test even pins this: it expects drive(20, 0) before endAim. That ordering is wrong, so the fix is to remember where the unqueued message sits in arrival order. A separate list that mixes both kinds would also work. But the queue and the single replaceable slot already fit the "latest wins" rule, so I only need a count of how many queued messages came before it. When an unqueued message is accepted, I record `_queue.Count` in `_queuedBeforeUnqueued`. Each dequeue lowers that count, and the unqueued message goes out only when the count reaches zero.

A newer unqueued message resets the count to the current queue length, so it takes the latest position. Messages queued afterwards still go after it. The count can drift below zero while no unqueued message is pending, which is harmless because it is reset on every assignment. I should check whatever clears `_queue` on disable: if the queue empties while `_unqueued` stays with a positive count, that message would be stranded. The test should assert that endAim comes before drive(20, 0), and that drive(10, 0) is still dropped.